The stand-type navigation tasks in product setup have names that hide what they do. DetermineStandTypeNavigationTask and DetermineFloorStandNavigationTask actually answer yes/no questions: is the stand a mount, and is it a floor stand. The flow should read as those checks, so the setup graph is easier to follow and maintain.

The factory interface in ProductSetup exposes CreateDetermineStandTypeNavigationTask and CreateDetermineFloorStandNavigationTask. These return DetermineStandTypeNavigationTask and DetermineFloorStandNavigationTask, which the provider resolves through ServiceHelper.GetService. The task names suggest they pick a navigation target. In practice they each test a single stand-type condition, and that mismatch makes the setup flow hard to read. I'm renaming the types to CheckStandTypeIsMountTask and CheckStandTypeIsFloorTask. That matches the existing Check… tasks such as CheckStandPositionTask and CheckForExternalSpeakersTask.

I'm leaving the factory method names unchanged for now. That way callers that wire the flow don't all have to be touched in one go, and the change stays a type rename. The provider's return types and GetService generic arguments have to follow the interface. The service registrations and any code that builds the flow from these types need updating too. A test should resolve both factory methods from the container and confirm they return non-null instances of the renamed types. That catches any registration that was missed.